When the game restarts, the loading screen always loads the default set of asset bundles, even if the player has already progressed to a later part. It should load the bundle part the player has reached, and fall back to the base part when nothing is recorded yet.

The loading screen needs to know which bundle part to load. The game controller already exposes currentBundlesPart, but having the splash screen read it directly would tie the GUI to IGameController. I'd rather put a small model behind an interface, ISplashScreenPartModel. Its implementation reads currentBundlesPart and returns "base" when the value is null or empty. The splash screen can then ask one thing, and it can be faked in tests. The implementation resolves the controller through LazyInjection, so the controller's registration order in the initializer probably doesn't matter.

Here I only register the interface with the container, next to the game controller, and import the GameGUI.Other namespace. The splash screen code still needs to resolve and use the model, and I need to check that. A test should cover three cases: an empty or null part gives "base", a non-empty part is returned unchanged, and the interface resolves from the container.